Managed objects that implement the MicrosoftAccountEngagementCoordinator and MicrosoftAccountEngagementCoordinatorExtension interfaces cannot be handed to native WinRT callers correctly. The ABI interfaces declare a vtable pointer, but nothing ever fills it. There is no native entry point for subscribing to EngagementChanged. On the Extension side, the event bookkeeping is typed against the non-extension coordinator, so it does not line up with its own helpers. The methods helper classes also do not expose their interface GUIDs. Both interfaces should be fully callable from native code, including subscribing to and unsubscribing from EngagementChanged, in the same way as the other UserProfile, People and Accounts projections.

Right now the ABI side of IMicrosoftAccountEngagementCoordinator declares `public static readonly nint AbiToProjectionVftablePtr` but has no static constructor, so the field stays zero. The interface already has the UnmanagedCallersOnly thunks Do_Abi_GetEngagementJsonAsync_0, Do_Abi_remove_EngagementChanged_2 and probably Do_Abi_ReportImpression_3. Nothing puts those thunks into a table, so a CCW built from this pointer would hand native code a null vtable. There is also no add thunk for EngagementChanged, so slot 7 would have nothing to point to even if the table existed. IMicrosoftAccountEngagementCoordinatorExtension is in the same state.

The fix follows the pattern used for IUserStateMigrationOrchestratorExtension, IPeopleIconManagerExtension2 and IAccountSubscriptionsExtension. I add an unsafe static constructor that allocates the table with ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable vftbl plus four pointers, one per interface member. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the head and then writes the four function pointers into slots 6 through 9 in declaration order: GetEngagementJsonAsync, add_EngagementChanged, remove_EngagementChanged, ReportImpression. Each function-pointer cast has to match its thunk's signature exactly, including ImpressionType for ReportImpression and the EventRegistrationToken pointer for add. Otherwise taking the address either won't compile or will describe the wrong ABI. I could initialize the field inline instead, but a static constructor keeps the table construction readable and matches the sibling files.

The add thunk resolves `this` with ComWrappersSupport.FindObject on the managed interface. It wraps the native delegate with the ABI TypedEventHandler's FromAbi and records the handler in the per-instance EventRegistrationTokenTable so the token can be returned. Only then does it subscribe to the managed event. The output token is zeroed before the try block so a failure never leaves garbage in the caller's memory. An exception becomes its HResult instead of escaping across the unmanaged boundary, which UnmanagedCallersOnly forbids. The existing remove thunk probably looks the token up in the same table, so add must use the same _EngagementChanged_TokenTables accessor and not a fresh table.

On the Extension side, the field types disagree with the code that uses them. In IMicrosoftAccountEngagementCoordinatorExtensionMethods, the `_EngagementChanged_` field is typed with a TypedEventHandler over MicrosoftAccountEngagementCoordinator. MakeEngagementChangedTable, however, returns a table over MicrosoftAccountEngagementCoordinatorExtension and CompareExchanges into that field. Likewise, the ABI interface's `_EngagementChanged_tokenTables` is keyed on the non-extension interface, while the `_EngagementChanged_TokenTables` property returns the extension-keyed type. I retype both fields to the Extension interface and the Extension sender so the lazy-init helpers and accessors agree. The new add thunk then uses the Extension types throughout.

I also give each Methods class a static IID property. It returns the GUID already present on the interface: 5CAC4853-6421-5A37-A54B-F8625A8F1A7C for the coordinator and 56E2AE58-09F3-5FC0-B535-16DBBB67C6AD for the extension, the latter matching its Guid attribute. That lets QueryInterface paths and helpers reach the identifier without reflection. The other interface files touched alongside this one get the same vtable and add-handler treatment. Any further projected interfaces with an unfilled AbiToProjectionVftablePtr still need a look.

A test should create a managed implementation of each interface and obtain its native interface pointer. It should check that slots 6 to 9 are non-null, then call add_EngagementChanged through the vtable and confirm that a nonzero token comes back and the managed event gains a subscriber. Raising the event should reach the native handler. Calling remove with that token should detach it. A case where the managed add throws should return that exception's HResult and leave the token zeroed.